Several test classes each build their own helpers. One writes a small PNG test picture into the document folder, and another picks a free loopback port for a throwaway HTTP server. DropTests has a private picture helper and inline port code, and CommandTests repeats both in slightly different forms. The wanted outcome is that every test gets pictures and ports the same way, so fixtures stay consistent and new tests don't copy boilerplate again.

Right now DropTests has a private Picture method. It makes a bitmap of the requested size, colours the top-left pixel red, and saves it as PNG under canvas.Folder. For the image-URL test it also opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. CommandTests does the same dance for its upload server. It also saves its own 8 by 6 bitmap without the red pixel, so "a test picture" already means slightly different things in different places. Both helpers depend only on the document folder or on nothing, so the shared Canvas fixture is the natural home. I'll make Picture an instance method there because it needs Folder, and FreePort static because it needs no state.

Moving the upload picture onto the shared helper means it gains the red pixel. I think that's harmless, since the upload test probably only checks that the file is posted, not what its pixels are, but that needs a look. The port approach keeps its inherent race, where another process could take the port between Stop and the server binding. I'm only centralising the code, not changing how it behaves. Once the inline code is gone, System.Net.Sockets is no longer needed in either test file. System.Net stays in DropTests for HttpListener.